The sub-scene loading test repeats the same query twice: the active state of Pipe0, Pipe1 and Pipe2, once before loading and once after. Both copies have to stay in sync, which makes the test noisy and easy to get wrong. I want the test tidied so the check is written once and reads clearly.

Right now the test builds the array of names "Pipe0", "Pipe1", "Pipe2" inline and maps each through Play.Get<Transform>(p).gameObject.activeSelf. This happens once before LoadSubScene(1) and again after Engine.Frame(). The two expressions are identical, so any change to the pipe list or to how activity is read has to be made in two places. Each result is also a lazy Select query handed straight to Assert.Equal. That means the Transform lookups only run when the assertion enumerates them.

I'll pull the expression into a local function inside the test that returns a bool[] by calling ToArray. Calling the local function at each assertion point keeps the timing explicit. The first call happens before loading and the second after the frame, because each call re-queries the objects. A local function fits better than a field or helper method, since nothing else needs it. The expected values stay the same: true, true, false before, and false, true, true after. The LoadedScenes check of 3 and 5 between them is also unchanged, so the test pins down the same behaviour as before.